The played-through test suite has no test for the information integration challenge (LIN_VIS_Information_Integration_Cards_1). In that challenge the child drags the number of words in a phrase to the red box, then the number of syllables to the blue one. Nothing checks today that a fresh device can play this challenge to its end, including a wrong answer first. A test is wanted that does this, so that breakage in its drag-and-drop flow or its scene objects shows up.

The existing played-sounds test for the analysis challenge makes its own PointerEventData. It calls OnPointerDown, OnBeginDrag and OnDrag on the letter card. It then sends OnTriggerEnter2D with the drop area's Collider2D, as the physics engine would, and ends with OnEndDrag. The new challenge needs the same press–drag–enter–release sequence on a different card type, Information_Integration_Number. Copying the five calls would duplicate them, so I'll pull them into a static Drop helper. It takes a MonoBehaviour and the target box, and casts the card to IPointerDownHandler, IBeginDragHandler, IDragHandler and IEndDragHandler. That lets both card types share it without a common base class. The analysis test then shrinks to one Drop call.

For the new test I follow the same shape. Start with a fresh device and ParentInMain. Play.ToTheEnd runs a step callback that finds the challenge with FindObjectOfType. It picks an interactable number from m_glgOptions whose private correctOption equals the wrong flag, so the first pick is a wrong number and later picks are correct. The target box is the child Collider2D whose name matches integration.gameMode.ToString(). That way the red box is hit in the words mode and the blue one in the syllables mode. This relies on the colliders being named Words and Syl. The scene builder's ChallengeObjects entry has to gain BoxCollider2D objects named that way, wired to the wordsDrop and m_glgDropZone fields. I should check that those names match the gameMode values. The callback returns early while the challenge or a matching card is missing, so frames where the challenge is in transition are skipped. The test pins down that the challenge reaches its end after one wrong answer.